The layout enums now follow a single naming scheme shared by all list layouts: the sample, method and specification list configurations already use it. The request list layout configuration still refers to the old layout type name and the old "normal" column id and column type, so it is out of step with the other configurations. It may also no longer build against the reworked enums. I want the request list layout to report its layout type, and to tag its fixed and dynamic columns, using the same vocabulary as the other lists. That way request list layouts are stored and matched the same way as every other list layout.

Right now `RequestListLayoutConfiguration` returns `LayoutType.RequestListLayout` as its layout type. Its dynamic columns for attributes, location types and info fields are built with `.ColumnId = LayoutColumnId.Normal.GetDescription`, while their column types stay `Attribute`, `Location` and `InfoField` with the header ID as the selector. The fixed set in `mPropertyMetadata` has 24 `GetPropertyMetadata` calls, from `ShortDescription` through `Comment`, and each one passes `LayoutColumnType.Normal` and `LayoutColumnId.Normal`. The request list therefore has its own private names for "a plain property" and "the one column id".

The need comes from the wider rework of the layout enums. The other configurations are moving in the same direction. Sample list goes from `LayoutType.Sample` to `SampleList` and uses `LayoutColumnId.ScTp`. Method list goes from `MethodListView` to `MethodList`, and from `LayoutContainer`/`PropertyContainer` to `AnyTp`. Specification list goes from `Specifications` to `SpecificationList`, and from `InformationBlock` to `AnyTp`. Each list had grown its own identifiers, and the fixed-field column type now seems to be `StandardProperty` in place of the old `Normal`/`Text`/`Field` spellings. For the request list, the matching names are `LayoutType.RequestList`, `LayoutColumnId.AnyTp` for every column, and `LayoutColumnType.StandardProperty` for the fixed fields. The request list is not tied to a particular sample type, so `AnyTp` fits better than a type-specific id like `ScTp`.

I could keep `Normal` as an alias in the enums so this file would not have to change. I'd rather not. Two names for the same value is exactly what the rework is removing, and the descriptions are what get persisted and compared, so an alias would leave it unclear which string is canonical. Renaming at the call sites keeps the configuration honest. The dynamic column types and selectors need no change, since `Attribute`, `Location` and `InfoField` are still the names in use elsewhere.

The sample list also changes `IncludedInLayout` and `DisplayType` for its fixed fields. I am not copying that here: the request list's `GetPropertyMetadata` calls pass only the lambda, the column type and the column id. I'll keep this change to the renames. The comment above the fixed set still talks about the "Normal" column type and id, and it probably deserves a wording pass so it doesn't mislead.

The main edge case is persisted data. `ColumnId` and `ColumnType` are stored as `GetDescription` strings, and the layout type likely keys saved layouts. If the descriptions behind the new enum members differ from the old ones, existing request list layouts could stop matching their columns or stop loading. That needs a look at the enum descriptions and at whatever migration the rest of the rework provides. Any other code that switches on `LayoutType.RequestListLayout` or compares against `LayoutColumnId.Normal` also has to move to the new members. Probably the compiler will flag most of those once the old members are gone, but string comparisons against old descriptions would not be caught that way.

A test should pin down that `LayoutType` returns `LayoutType.RequestList`. It should check that all 24 fixed entries carry the `StandardProperty` column type description and the `AnyTp` column id description. It should also check that the attribute, location and info field columns carry `AnyTp` as their id while keeping their own column types and header-ID selectors. If there is a fixture with a previously saved request list layout, loading it against the new configuration is worth covering too.